The PowerPoint unit AU2x4415 no longer builds against the shared plugin base. Every ready-state check and return in it still uses the French members `Prêt` and `NonPrêt` of `EnuReadyState`. The sibling units now compare against `Ok`, so this unit is the odd one out.

It should compile again and behave exactly as before:
- PreInit, PreTest and TestComplete stop early and hand back any non-ready state.
- Test still reports a finished test for both right and wrong answers.
- The "not ready" branch in TestComplete still closes the lesson files.

Today AU2x4415 tests every state against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Prêt`. This happens after the application-installed check, the dialog-box check and each PreTest check (CommonTasks, GetPresentation, IsPresentationActive, TagOk, SlidesOk). It also happens after the TestComplete calls to CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Test builds its results with `Prêt` too, and TestComplete has one branch that compares for equality with `NonPrêt`. The other units in the plugin have already moved to `EnuReadyState.Ok`: AU2x4401, AU2x4311 (from `eReady`) and AU2x4413. So the enum these names resolve against probably no longer has `Prêt` or `NonPrêt`, and this class is what still holds the build back.

The fix is a straight rename. Every `Prêt` becomes `Ok`, both in the `<>` comparisons and in the `New ReadyState(...)` returns in Test. The single `NonPrêt` equality test in TestComplete becomes `None`. I take `None` to be the counterpart of the old not-ready value. That mapping matters more than the others, so I still need to confirm it against the enum definition before relying on it. If `None` is actually some other value, the close-all-files branch would either never run or run on the wrong state.

I keep the existing control flow intact. Each check still calls `FinTrace` and returns the state unchanged, so a missing application still returns before anything is emptied or saved. In Test, the wrong-answer paths (Html_Response_A to D) still return a ready state with the score left at 0, and only the full pass sets 100. The comments there still say Prêt and NonPrêt. That is harmless, and I can reword them separately.

While I am in Init and InitComplete, I also drop the `With My.Component.ApplicationManager` blocks and write `My.Component.ApplicationManager.Application` out in full. InitComplete already spells out the full path for the `TagShapes` call inside the same block, so the file currently mixes both styles. The sibling units are also moving toward explicit `My.Component` qualification rather than relying on implicit resolution. Full names make it unambiguous which `Application` is meant and keep this unit readable alongside the others.

The calls themselves do not change:
- The presentation is still opened read-write, not untitled, and in a window (`msoFalse, msoFalse, msoTrue`) from the destination folder.
- The window is maximised only when `Presentations.Open` returned something.
- InitComplete still does nothing when `Presentations.Count` is 0.
- Otherwise it still runs CommonTasks, shows slide 3, tags its shapes and saves via `ExecuteMso("FileSave")`.

Tests should pin down these behaviours:
- When the application is reported missing or a dialog is open, PreInit returns that same non-Ok state and does not call the base PreInit.
- PreTest returns the first failing check's state unchanged.
- Test returns an Ok state with score 0 for each of the four wrong-answer messages, and score 100 on success.
- When TestComplete's CommonTasks yields `None`, CloseAllFilesInJalralorFolders is called, and its own non-Ok result is what comes back.
- A quick check that Init still opens and maximises the copied file under File_DestinationName_1, and that InitComplete still saves it in place.

Together these would catch a wrong enum mapping or a slip in the de-`With` rewrite.